The relay frame codec sizes its HMAC scratch buffers from the minimum key size, and it casts the payload length when it slices the payload. That works today only by coincidence. The buffers should be sized by what HMAC-SHA256 actually produces, so the code reads correctly and stays correct if the key-size policy ever changes.

In RelayFrameCodec, both the encode path and TryAuthenticate stackalloc the full-tag buffer as MinimumKeySize bytes. HMACSHA256.HashData then writes into that buffer, and only the truncated tag is compared or copied. The buffer size has nothing to do with key length. If MinimumKeySize were ever raised or lowered, HashData would either leave unused bytes or fail on a buffer that is too short. I want the buffer sized by HMACSHA256.HashSizeInBytes. The direct-path control and diagnostic codecs currently hard-code 32, and I am switching them to the same constant so all codecs read alike. Separately, the decode path slices with (int)header.PayloadLength. The authenticate path already adds candidate.PayloadLength to HeaderSize without a cast, so I'm dropping the cast in the decode slice. I should still check the header type to confirm PayloadLength converts implicitly to int.

The client's local receive buffer uses hard-coded 1409 and 1393, which I'm replacing with MaximumFrameSize and MaximumPayloadSize. MaximumFrameSize probably needs adding to the codec if it doesn't exist yet, and it should equal header plus maximum payload plus tag. Tests should round-trip a frame at maximum payload, reject a frame with a flipped tag byte, and confirm that a key longer than the minimum still authenticates.